In the entry ("Eintragung") editor, changes to the entry's title, its comment, and the "In Fehlquote einbeziehen" checkbox are not saved as the user makes them. A user can edit these fields and then lose the edits. Each of these three fields should be saved as soon as the user finishes with it: when leaving a text box, or when clicking the checkbox.

The designer code for this form sets up the title box textBox_eintragung_bezeichnung (MaxLength 50), the multiline comment box textBox_eintragung_kommentar, and checkBox_fehlquote. It sets only layout and text properties on them. No events are wired, so nothing in the form reacts when these values change. The code-behind already has a saveeintragung method that takes a field key. I plan to add three small handlers that call it with "CAPTION", "KOMMENTAR" and "FQ", and to hook each control up in InitializeComponent.

For the text boxes I use Leave rather than TextChanged. Saving on every keystroke would write partial titles and comments over and over. Leave fires once, when the user moves focus away. For the checkbox I use Click. I chose it over CheckedChanged because CheckedChanged probably also fires when the form fills the box from stored data, and that could trigger a save while the entry is still loading. Click is tied to a user action, so it avoids that. One edge case needs a look: if the form is closed or hidden while a text box still has focus, Leave may not fire, and the last edit could be lost. I also need to check that saveeintragung reads the current control values itself and handles all three keys.

A test should confirm three things. Tabbing out of either text box stores its value. Clicking the checkbox stores the new checked state. Loading an entry triggers no save.